Two test classes each carry their own private copy of a helper that makes a fresh, uniquely named temporary folder. The copies differ only in the folder name prefix ("rmm-" and "fmm-"). I want one shared helper that all tests use, so the logic lives in one place and cannot drift.

Right now this test class has a private static NewFolder. It joins the system temp path with "rmm-" plus a GUID in "N" format, creates that directory, and returns its path. Another test class has the same method with an "fmm-" prefix. Both use it the same way: to get an empty project folder for LoadConfigFileValues and projFldr, or as a base for the folder-validation cases (here wrapped with a "menu" subfolder). This duplication serves no purpose. The prefixes don't matter to any test, since nothing checks for them, so the copies can be merged.

The tests already use a shared static helper class, User, which provides AllControls. That is the natural place for a single internal NewFolder. I'll use one neutral "menu-" prefix, and that file needs a System.IO using. Every call site in both test classes then switches to User.NewFolder, and the private copies go away. Test behaviour should stay the same: each call still returns a fresh, existing, uniquely named directory. As before, nothing cleans these folders up afterward. That is worth noting but out of scope here.